After I change the broker settings in the MQTT settings panel and press Start, the status label stops updating. It keeps showing the old state until I reopen the panel, so I can't tell whether the new connection succeeded. Pressing Start several times shouldn't make the label refresh more than once per event either. The label should always track the client that is actually in use after Start.

When the panel loads, it calls InicializeMS(m) and subscribes an anonymous lambda to m.mqttms.ServerEvent that posts ShowState through BeginInvoke. The Start button saves the settings and calls InicializeMS(m) again. That method makes or finds the client for the registry's broker settings, so with new settings m.mqttms probably becomes a different object. Nothing subscribes to that object, and the old subscription stays attached to the previous client. That explains why the label goes quiet. Because the lambda is anonymous, I also have no way to detach it.

I'll move the handler body into a named method, OnServerEvent, with the same IsHandleCreated guard and the same BeginInvoke of ShowState. The load path subscribes that method. In Start, I detach it from the current m.mqttms before calling InicializeMS, then attach it to whatever m.mqttms is afterwards, and then call ConnectDisconnect(true). If InicializeMS leaves the same instance in m.mqttms, the detach-then-attach sequence leaves exactly one subscription. That keeps repeated Start clicks from stacking handlers. The detach assumes m.mqttms is non-null at that point. It probably is, since the load path initializes it first, but I should confirm. A test should change the broker, press Start, and check that server events from the new client update lState. It should also check that pressing Start repeatedly with unchanged settings fires ShowState only once per event.